The editor code is full of redundant casts, such as converting an SLDiagram to SVGGroup just to read GrpName or SVGs, casting an HMI to DataUnit before calling GetParent<IED>(), or re-casting its result to IED. These double conversions make the page-ordering and SLD-deletion paths harder to read and hide what type is really in use. I want these spots cleaned up so each expression states its type once, with behaviour left exactly as it is today.

In this file the SLD deletion code reads the group name by casting svg.Parent to SLDiagram and then again to SVGGroup. The page-ordering code does the same thing with GraphicalDiagrams and SLDiagram before reading SVGs. It also casts the HMI ancestor to DataUnit and the GetParent<IED>() result to IED. The sibling edits already read SVGs straight off the SLD entries, GrpName off SLDiagram, and getHMI() without a cast. Those compile only because the members are reachable from the derived types, so the inner SVGGroup and DataUnit casts here add nothing. GetParent<IED>() is generic, so it probably already returns IED, and the trailing "as IED" is a no-op.

I considered switching these to pattern matching, e.g. "is GraphicalDiagrams gd", which would also remove the repeated "as" lookups. I'm keeping this pass strictly to dropping redundant casts so the behaviour is obviously unchanged and easy to review alongside the matching edits in the other editor files. Pattern matching can come later.

On edge cases: an "as" cast to a base type never changes null-ness. So if svg.Parent is not an SLDiagram, the old code already produced null and threw on .GrpName, and it will still throw the same way. I'm not guarding that here. The `is` checks guard the GraphicalDiagrams and HMI branches, but the SLDiagram branch casts GetActivePage().Svg.Parent, which its `is` check on the ancestor does not guard. No test should see a difference. A build, plus a quick run of the page reorder and SLD deletion on an HMI and a graphical diagram, should confirm the order and the deleted SLD match what happens today.